The shared color constants are named after their raw component values, such as color_1f_1f_1f_1f, which makes call sites hard to read and easy to get wrong. Give the colors meaningful names so the code says what each color is for. Rendering must not change.

HeroInfoDialog tints monster images with GameConstants.color_1f_1f_1f_1f. It does this for the damage-icon case and for captured monsters whose evolutionForm is at or below the current form. The name only spells out its numbers, and that is probably opaque white. The same constant appears in HeroItem.ResetImageColor, in the HeroSkillItem constructor and in HeroesManager.SetSkillItemPurchased. ScrollingTextManager uses color_028f_071f_1f_1f for the Mystic Dust text. I'm renaming these to color_white and color_dust_blue rather than inlining Color.white at each site. That keeps one source of truth in GameConstants, and the dust color has no built-in equivalent anyway.

The values must stay exactly the same. The rename has to be total, or the build breaks, so I'll search the whole project for any remaining old names. That includes other files not touched yet, and any reflection or string lookups, which a compile won't catch. A quick check should confirm that color_white still yields full-alpha white. Beyond compiling, the behavior check is visual: captured monsters, purchased skills and the dust scrolling text should look unchanged.